In the weekly ranking view, the loop that builds each leaderboard row holds the instantiated row in a one-letter variable, `o`. It reads poorly and is easy to mistake for a zero. Give it a descriptive name so the row-building code is easier to follow. Behaviour, layout and ranking must stay exactly as they are.

For each entry in `list`, the loop in `UIWeekRanking` instantiates the `item` prefab and parents it under `root`. It then reads the `NWeekRankingItem` component and sets the rank from the one-based index, along with the social ID and score. Finally it resets the local scale to one and zeroes the local Z position. After the loop it calls `Reposition` on the grid once. All of that logic works. The one problem is that the instantiated object is called `o`, a name that says nothing and looks like a digit next to the `i` and `+ 1` arithmetic. I'll rename it to `row`, which matches what it is in a ranking list.

This is purely a local rename inside the loop body, so nothing outside the method is affected. I'm leaving `trans_pos`, `weekItem` and the comments alone to keep the change narrow. I need to catch every use: the parent assignment, the `GetComponent` call, the scale, and both position reads and writes. A missed one would fail to compile rather than fail quietly. No test needs to change. A quick check that the ranking panel still shows rows in order with the right scale is enough.